The orthogonal edge router refers to its routing-space pieces by the type name Segment3. The name says nothing about what the objects are, and it clashes with the rest of the router, which already calls these collections horizontalPatches and verticalPatches. Anyone reading the overlap handling, segment splitting or bucket-transfer logic has to work out for themselves what a "Segment3" is. The type should get a name that says it is a patch of routing space, used the same way everywhere in the router, including comments. Routing behaviour and results must stay exactly as they are.

Today every partial file of OrthogonalEdgeRouter uses Segment3 as the type of the pieces that make up the routing graph. The maps nodeSegments and segmentNodeMap link working-graph nodes to these objects and back. The code reads them with explicit casts such as (Segment3)nodeSegments.Get(edge.Opposite(hubNode)) and then calls IsVertical, GetCrossStartCoordinate, GetLength or reads isSelected, startPoint and endPoint. Many private helpers also take Segment3 parameters: AddToSegmentList, TransferSegmentLists, CreateSplitNode, RedirectSegmentEdges, ResolveSegmentOverlaps, SplitVerticalSegment, SplitHorizontalSegment, ClearSegmentLists, AdjustSegmentsAroundNode, GetSegmentAnchorPoint and others.

The trouble is only the name. Segment3 carries a digit and no meaning. The lists these objects come from are already called horizontalPatches and verticalPatches, so readers meet two words for the same thing. I am choosing RoutingPatch because it fits that existing vocabulary and says what the object is for. Another option is a longer name built on "Segment", like the OrthogonalSegment that the redirect and overlap code casts to. That would blur the line between the two types, and the relation between them probably needs a look before I decide anything about it. I am also not going to add an alias that leaves Segment3 in place. An alias would keep the old name alive, and new code could still pick it up.

This is a pure rename. No logic, condition or bucket code changes. The overlap test in CreateSplitNode still uses open intervals. The vertical-bucket split around the centre stays as it is. The side codes 1, 2, 4, 8 and their tenfold distant variants keep their current meaning. The methods keep their names. Only the parameter, local and cast types change. The comment in the hub-node loop, which says each opposite node must map to a Segment3 or the cast fails, has to say RoutingPatch so it matches the cast below it.

The main risk is the casts on untyped maps. nodeSegments.Get and cursor.Current return object, so a cast to the wrong type only fails at run time. Once the old type name is gone entirely, every leftover reference becomes a compile error, including discard casts like the ones in the edge-removal loops. That is the reason I will not keep a compatibility alias. The other hazard is any reflection, string key or debug output that spells the type name. I still need to search for those, along with the type's own declaration file and any other stages that build or consume these objects. All of them have to move together.

Other files change along with this one. The partials holding the graph-building loops over horizontalPatches and verticalPatches, GetMaxNeighborExtent, the adjustment-around-node code and the list-removal helpers all take the same rename. The class that declares Segment3 is renamed itself, and any subclasses or factories that create instances need the new name too.

Since nothing in the behaviour should move, the test to rely on is an output check. The same input graphs, in every scope including RouteAllEdges and the grid-routing path, must produce identical edge paths and bend points. The split cases also need coverage: a vertical segment from 0 to 100 cut by an obstacle from 40 to 60 with separation 5 should still give the pieces 0..35 and 65..100. The build passing with the old name fully gone also confirms that no cast site was missed.